In SendMessage, the local list that builds the payload for MessagingCenter has the unclear name "argz". It should have a descriptive name that says it holds the message source followed by the arguments, so the method is easier to read and maintain. Behaviour must not change.

SendMessage builds a list whose first element is the MessageSource and whose remaining elements are the caller's args. It logs the source together with the joined args, or "<NULL>" when args is empty, since a null args already throws at AddRange before the log. It then sends the list as an array to MessagingCenter under "MainApp". The comment already explains that subscribers receive this combined array, but the local variable is called "argz". That looks like a typo of "args" and is easy to confuse with the parameter of a similar name. I am renaming it to messageArgs, which matches what subscribers actually get.

This is a local rename only. The list type, the order of insertion, the logging call and the Send target and key all stay as they are. The variable is local, so nothing outside this method refers to it and no other file needs to change. Existing tests on the array subscribers receive, where the first element is the source followed by the args, should keep passing unchanged. There is nothing new for them to check.